The data-module code spells its output-stream type as the opaque alias znhZ, declared through a global using, rather than as IDataOutput. This hides what the streams actually are and makes the code harder to read and search. Every use should name IDataOutput directly, and the alias should be retired.

Today the project declares znhZ as a global using alias for IDataOutput. The abstract zVgZ therefore declares SetOutputStream(znhZ), a protected xsMQ field and an XLtq() accessor all in terms of znhZ, and XFtq builds an OZList<znhZ> of streams. Because the alias is just a name, swapping each znhZ for IDataOutput changes no behaviour. It only makes the type readable where it is used. I am dropping the alias entirely instead of keeping it beside the real name, so the unclear name cannot come back.

Once the global using is gone, every remaining reference stops compiling, so the rename has to go through everything at once. That covers the SetOutputStream overrides in z3gZ, FileDataModule and the other subclasses, plus the InputDataSet, zUgZ, zZgZ and ztgZ fields and methods, including the fillDataToDMStream overloads and their doc comment. Other files may still use znhZ and need a search. The bar for done is a clean build. No runtime test should change, but existing serialization tests should still pass unchanged.